Saving a bundled music track to the device's documents folder fails on non-Windows platforms. The paths that are built use backslashes, so the source file check never finds the track. Saving should work on every platform the game ships to, not only on Windows.

In CMusicPanelController, resource_path defaults to "assets\\music", and the per-track suffix midle_path is built as a backslash plus button.name plus ".mp3". These are joined to resource_path and document_path. The copy runs only when the destination is absent and File.Exists finds the source. On Android, iOS and macOS the backslash is a literal filename character, not a separator. So File.Exists(resource_path + midle_path) is probably always false there, and, as the comment says, nothing happens when the source is absent. The save silently does nothing. The forward slash is accepted as a separator on Windows too, so I can switch both the default and the suffix to '/' and keep the string concatenation as it is.

Path.Combine would be more idiomatic. Swapping the literal is the smallest change that keeps the existing "exists / not exists" logic intact. resource_path is a public field, so scene or prefab assets may hold a serialized backslash value that overrides the default. Those still need a look. A test should check that a known clip name resolves to an existing source file on a non-Windows build and that it gets copied only once.